The stock ledger business layer has almost no test coverage beyond posting. None of the stock reports (item ledger, ledger summary, valuation, ABC, monthly abstract, day-wise ledger, dimension-wise summary, loose-pack stock) is checked against a known ledger. StockDelete also cannot be called on its own from the test entry point: without a data layer passed in, it fails instead of deleting. I want StockDelete to work when called from the start, and I want tests that fix the figures each report gives for one small, fully known ledger, so later changes to these queries cannot quietly alter balances or totals.

StockDelete takes an IGenericLazyLoadingFrameDAL from its caller and immediately uses it to load the BIZTransactionType. That works when a posting or cancellation flow already holds an open data layer. When it is called from the start, as Program.Run does with "null" for that argument, GenericDal is null and the very first Get fails. So the delete cannot be tested, or used, without a surrounding transaction.

I fix this inside StockDelete. I do not want to make every caller build a data layer, and I do not want a second overload that repeats the delete logic. The method records whether it was handed a null GenericDal. If it was, it creates its own GenericNhibernateLazyLoadingFrameDAL from the LoginDTO, and after the deletion regions it commits that data layer just before returning true. When a caller passes its own data layer, nothing changes: the method does not commit, and the caller still owns the transaction. The commit runs only when the method opened the data layer itself. The existing catch path still needs a look to see how an owned data layer should be released on failure.

For the reports I need one ledger that every test shares, written with plain SQL so the setup does not depend on the posting code under test. A small helper can seed it on top of the existing masters. Bolt gets receipts of 10 (value 25) on 10 March and 6 (18) on 5 April, a sale of 4 (10) on 20 April, and a work-in-progress row of 99 with post type 2. Nut gets 20 (20) in and 5 (5) out in April, with a sales transaction type of its own. The same helper builds the criteria JSON with period dates as epoch milliseconds, and flattens result rows into space-joined strings with numbers formatted as 0.##, so each assertion reads as one line.

The figures that matter most are the ones where boundaries and exclusions show. The item ledger for April must carry a running balance from the first posting, so 16 then 12, with values 43 then 33. That proves the March opening is included and the post-type-2 row of 99 is not. The summary must show bolt opening at 10/25, closing totals of 27 and 48, and a count of 2 when the trailing flag asks for the count. Valuation lists each posting with its in/out marker and cost. ABC puts bolt in class A and nut in class C out of total sales of 15. The monthly abstract splits March and April. The day-wise report for 20 April shows bolt's sale and nut's untouched balance. The dimension-wise summary grouped on the store gives opening 10, inward 26 and closing 27 with no transfers.

The loose-pack report needs one pack row, so that test clears and inserts TPACKDETAIL for the two items. It then checks that bolt's 12 split into 5 packed and 7 loose, while nut stays fully loose at 15.

For StockDelete, I delete the bolt receipt document of 5 April and assert that only that document's ledger row goes away. The other objects, 1, 3, 4, 5 and 6, must remain, so the test proves the delete is scoped to the document and not to the item or the store.